When the Obdador service refuses a supplier during SincronizarFornecedores because the ProviderKey is wrong ("Acesso não autorizado"), the supplier is still marked as synchronized. That means it is never sent again. A refused supplier should stay pending so the next run retries it once the key is fixed.

Right now the supplier loop calls _entidadeRepository.AtualizarSincEntidade before it checks for the unauthorized message. So the record that triggers the break already has FlagAtualizado set to 1 in SincEntidade. The check also reads result.mensagem without checking result for null. I'll move the unauthorized check ahead of the update and guard it against a null result. Accepted and rejected records are still marked past that point, with rejections recorded only in the log. The update in the repository should also cover only queue rows whose DataCriacao is at or before the one read, or null. To make that comparison work, DataCriacao has to keep its milliseconds. The customer path probably needs Convert.ToString for a response that may be null.

The test runs with a stale ProviderKey against a single queued supplier. It should pin down three things: TotalAtualizados is 0, and both Sucesso and ExisteProximaPagina are false. It should also confirm that exactly one SincEntidade row still has FlagAtualizado = 0.